The `show` report describes one object: its position, whether it is active, and whether its renderer, text or audio is present and on. It says nothing about the object's children. For a level button, that means I can't tell whether its lock and stars are shown. I want the report to include those child renderer states too, so button state can be checked in one line.

Right now `show(name)` finds the object and builds one line. The line has its position and active flag, plus the renderer, guiText and audio states where the object has them. Everything comes from the object itself. A level button draws its lock and stars on child objects, so their visibility never appears, and I can't confirm a button looks locked or starred. The simplest fix is to keep the existing line and then append each direct child that has a renderer, by name, as shown or hidden. I'll loop over `transform.childCount` with `GetChild`. I'm only going one level deep rather than recursing, because the lock and stars are probably direct children, and deeper nesting would make the line noisy.

Edge cases: children without a renderer add nothing. An object with no children keeps exactly its current output. The missing-object message stays the same. I'll update the doc comment to say children are included. A test should check a locked button and an unlocked one. It should pin down the child names in order and the shown/hidden wording, and confirm that objects without children produce unchanged output.